When the default template (for example the imperial default) is missing from the template list, resolving the current template throws a null dereference instead of completing. With no default template found, the lookup should report that there is no current template. Later settings synchronisation must also be skipped rather than crash.

Today the code picks a default template with Templates.Find by name, such as MiteroUiStrings.Instance().DefaultImperialTemplateName, and then reads st.Settings.Name unconditionally. The comment next to it even admits that the chosen default must be present in Templates. When it is not, that read throws. There is a second hazard further on. When GetSweptSettings returns a non-null se, the block that matches templates by title probably uses st as well, so a null st would fail there too.

I'll return null right after the lookup when st is null, because without the default there is no meaningful current template. I'll also tighten the later condition to se != null && st != null, so the sync block never runs on a missing template. Returning null rather than inventing a fallback template keeps the behaviour honest. Callers will still need a look to make sure they accept a null result.

A test should empty Templates of the default names, then expect null and no exception. It should also check that DefaultTemplateSettings is not overwritten in that case.